The pickaxe code still writes and compares raw grid numbers: 11 for a cell that has been dug out, and 9 as the cut-off for what can be dug. The joystick already names these values through the shared grid-value enum, and the level generator is getting the same treatment. The result is that the mining logic uses bare numbers that mean nothing to a reader and could silently drift from the rest of the game. I want the pickaxe to name these values the same way the other grid code does, with no change to gameplay.

In PickaxeManager, each time a tile is mined, whether by a normal dig or by a bomb blast, the code writes 11 into instance.IzgledLevela at the tile's rounded grid position. On a normal dig it then saves the matrix through ZapamtiMatricu. Before digging, both the single-tile path and the bomb loop call joystick.MatrixValueAtWorldPos. They treat a cell as diggable only if its value is below 9 and at least 0. So 11 means "dug-out air", 9 is the ladder at the mine entrance, and anything from 0 up to 8 is rock or ore that gives money through GiveMoney.

The trouble is that these meanings live only in people's heads. The Value enum already names the ladder and a dug-out cell, and the joystick uses it. The level generator is moving to Value.LADDER and Value.AIR for the entrance ladder and its checks. If the pickaxe keeps bare 9 and 11, the file that mines tiles stays the odd one out. A future change to the numbering would then fix some places and miss this one. The fix is to write (int)Value.AIR wherever a cell is cleared and compare against (int)Value.LADDER in both dig checks. I also want the enum's header comment to say that the level, the joystick and the pickaxe all use it.

I could add separate named constants inside PickaxeManager, but that would create a second source of truth next to the enum. That defeats the point. The casts are a little noisy, but IzgledLevela is an int matrix and MatrixValueAtWorldPos returns ints, so casting at each use matches what the joystick and generator do. I am leaving the -1 checks and the >= 0 lower bound alone. The enum does not name -1, and inventing a name for it is a separate decision.

There are two subtle points. First, this only keeps behaviour the same if Value.LADDER really is 9 and Value.AIR really is 11, so I need to check the enum body before relying on it. Second, the "< LADDER" test depends on ordering, not just on naming: it assumes every diggable material has a lower number than the ladder. That is true of the current numbering as the old literal implies. Still, the condition now quietly ties "diggable" to the ladder's position in the enum, which is worth remembering if values are ever reordered. The bomb loop's column bound against GetLength(1) and the row index taken from the negated y are untouched.

A test should pin down the observable behaviour. Digging an ore tile should leave (int)Value.AIR in IzgledLevela at that cell. A bomb should turn every in-range cell whose value is from 0 up to, but not including, the ladder value into AIR. The ladder cell at row 0, middle column, must never be dug by either path. Cells holding -1 or AIR must be skipped by the >= 0 and < LADDER checks, with no money given and no tiles cleared for them.